In the mine level, the ladders don't connect properly. At the top of the loft ladder and at the mouth of the mine shaft, the player can't stand on the top cell and climb through it. The shaft mouth is an open gap in the forge floor. The forge/mine camera and area switch also fires far down the shaft instead of where the player actually leaves the forge. I want both ladder tops to be walkable and climbable, and the switch to happen at the shaft's mouth whether the player goes down into the mine or steps sideways onto the forge floor.

Right now the loft plank loop runs for x from -15 while x < LoftLadderX, so the cell above the loft ladder has no platform. The loft ladder runs up to LoftY, but the plank row stops one cell short of it. The shaft ladder fills ShaftX from y = -1 down to -10, and nothing is placed on the platforms layer at row -1. The forge floor therefore probably has a hole over the shaft. The "Mine Entrance" trigger sits at y = -4.5 and is 1 unit tall, so the area mode and camera swap only happen partway down the shaft.

The fix for the ladders follows one rule: a ladder's top cell also holds a platform. The player can stand on it and climb through it. I change the loft loop bound to <= LoftLadderX and place a plank at (ShaftX, -1). I keep this on the platforms tilemap rather than ground so the player can still pass through it onto the ladder. The entrance trigger moves to y = -0.25 with a height of 2.5, so it spans roughly -1.5 to 1.0. That covers the shaft's top cell and the space just above the floor. Leaving downwards or stepping sideways onto the forge floor both exit through it, which is what TriggerCameraSwitcher needs to pick between upCamera and bottomCamera. I still need to check that the taller box doesn't overlap the rescue point at x = 2.5 or anything else near the floor.

There is also a naming problem. Inside LevelMine, the method Build() probably shadows the Build type, and `Build.Make("Mine Entrance")` depends on that type. Renaming the method to Make and updating BuildLevelMine avoids the clash. The fade colour becomes an explicit opaque black, which has the same value as before.

A test should check four things. There should be a plank at (LoftLadderX, LoftY) and at (ShaftX, -1). A player standing on the shaft mouth should be able to climb down. The camera should switch when the player leaves the trigger downward or sideways, and not deep in the shaft.